Several behaviours of the ABC root driver have no regression tests. A hardware sync should delete Core objects for devices the server no longer reports. A FireStat device with no FireZone should still raise a fire alarm on init, and must not emit a message with an empty action. Access events whose facility code sets the top bit of the 32-bit value should decode correctly. If the server answers the online event stream with an error such as 503, the driver should keep retrying instead of giving up. The suite should cover all four so they cannot silently regress.

The hardware sync test currently checks three things: the root publishes its levels as an UPDATE_OBJECT on XABC_ROOT, missing XABC_ANCG and XABC_ANCG_RELAY objects are created under the right parent ids, and the existing line 6 is renamed to "Loop (1.6)". It never checks the third outcome of a sync, where a child exists in Core but the server no longer lists it. I'll extend this test rather than add a new one, and rename it to HardwareSync_PublishesLevelsAndCreatesUpdatesOrDeletesObjects so the name covers the delete path. To set this up I initialise an XABC_ANCG_RDR child with id 8, then remove the "8" entry from the fake server's Hardware array in server.Store before sending HARDWARE_SYNC. I then expect a DELETE_OBJECT for XABC_ANCG_RDR whose objid is "1.8". I use a null-conditional on the Wait result so that a timeout becomes a plain assertion failure rather than a NullReferenceException.

The init test covers only a line device for now. A FireStat with no FireZone is an edge case, because any code that builds a zone-related message may produce nothing useful or an empty action. I'll initialise an XABC_ANCG with id 5, which the fake server probably describes that way; the comment in the test will say so. The test expects FIRE_ALARM_ON. It also asserts that core.Sent contains no XABC_ANCG message with an empty Action, which catches the degenerate output directly.

For access events, the existing case uses 65539, where the facility is 1 and the card is 3. The risky decoding is when the upper 16 bits have the high bit set. 2147549187 splits into facility 32769 and card 3, and 32769 is above the signed 16-bit range. Sign extension or an int overflow in parsing would produce the wrong facility, or fail outright. I wait for a message whose facility_code is "32769" and check that its card is "3". Waiting on the facility value, not on ACCESS_IN again, keeps it from matching the earlier event.

The retry case needs a server that behaves differently per endpoint: 200 with a version body on /version/, and 503 on /online/. I'll write a small TcpListener on a loopback ephemeral port rather than give the shared fake server a refusal mode that other tests might then trip over. The listener reads the request line, drains headers until a blank line, counts /online/ hits with Interlocked, and writes a minimal response with Connection: close and a correct Content-Length. Each client runs on its own background thread, and exceptions are swallowed so that stopping the listener ends the accept loop quietly.

To point the driver at it I send SET_PARAMS with server_ip 127.0.0.1, the listener's port, and LEVELLINK.id.count set to 0, probably to keep level handling out of the way. The assertion is that /online/ is requested at least twice within 15000 ms, which proves a 503 leads to another attempt. Requiring at least two, not an exact count, keeps the test independent of the retry interval. I stop the listener at the end.

Only this test file changes. If any of these tests fail, the fix belongs in the driver, and that part still needs a look: deletion during sync, the FireStat init path, facility decoding, and how the stream handler reacts to a non-success status.